Several pieces of field travel only work when a test drives them by hand. An encounter started by walking never moves the party onto its battle map, so the battle plays on the field map and nothing restores the field afterwards. Entering a village through an event does not load that village's own script or run its start event. Caves do not put a torch in the hero's hand, so his standing motion stays the plain one. The treasure table is never read at start, so boxes and barrels have no contents. All four should happen through normal play.

The current battle-map test calls dq_mapjump.GotoBtlMap directly. It checks three things: an unknown map number is refused, b01 becomes the sub map, and a second go is ignored. Then ExitInterior brings the party back. That proves the jump works as a routine, but nothing in the main loop uses it. When dq_main starts a battle it sets up the charas and loads the battle GUI, yet the walk's map stays active underneath. I want the encounter itself to take the party to the battle map of its tile and bring it back when the battle ends.

In dq_main, where the battle begins, I will load the encounter's battle map, by btl_cmn.GetBattleMapNo, as a sub map. I will skip this when the party is already inside a building, because the sub map slot is taken then. The loop has to remember whether it made the jump, so that the battle's end only returns from a map it actually entered. The load is a coroutine, so the battle setup yields until it finishes.

I am replacing the direct test with one that walks onto the encounter tile through BattleJobsTests and steps a frame. It asserts battle mode, b01 as NowInterior and as the sub map number, SUB_MAP_ID_VAL as the main map ID, and the field map inactive. It then sets the round result to ESCAPE and steps again. After that it expects battle mode off, the party out of the interior, the field map active again, and the hero within one unit of where the encounter's step ended. The tolerance is there because the step that triggered the encounter may move him slightly, so exact equality would be fragile.

The torch has the same shape of problem. dq_ctrl only reads TorchFlag, and nothing sets it. The map table already carries flags such as torch_se_off, so the natural approach is to read a torch flag for the map number during the map jump and set the hero's torch from it. That covers d01, and it turns the torch off again on the way back to a_1. The test asserts GetStandMotion gives 立ち before, 松明立ち in d01 with HaveTorch true, and 立ち after returning.

The village test builds a small event script whose _GOTO_INTERIOR call is on m01 and boots it through EvBoot. After four frames it checks NowInterior is m01, bit flag 12 is set by the village's start event 100, and GetNowScriptPath is map/m01/m01.stb. After ExitInterior the path should be field/field.stb again. For the starting state to be clean, the boot should reset the map script path and interior state as the title's init does. The test clears flag 12 before and after so other tests are not affected.

Treasures used to come from a test helper, PutGoldBarrel, and were cleared by nulling treasure_list. Once the start reads map/treasure.cfg, the barrel tests in FieldJobsTests should reset treasure flag 3 instead and stop touching the list. The new test pins a known entry: d01-02 holds item type 0, item number 30 and save flag 6, and an unknown name returns null. While in dq_main I am also moving the release of the field controls ahead of the event step. That way an event, battle or casino game lets go of the controls on the same frame it starts.